When the shift-GPS-base screen is recreated, for example after a rotation or after the process is restored, its parameter and local-coordinates tabs come back but are not properly wired to the activity. The activity still refers to stale or missing pages, and the fragments have no host activity set. After recreation, both tabs should work as they do on first launch.

The pager adapter creates fragments in GetItem using the constructors that take the activity. Those constructors set mMyParent.ParamFragment and LocalCoordsFragment, or at least hand the fragments their activity. After recreation, the fragment manager restores the fragments itself through their parameterless constructors, and GetItem is never called. The activity's page fields therefore do not point at the live pages. ParentActivity and hostActivity also stay null, and the ParamFragment's default selections are never loaded.

I plan to override InstantiateItem in the adapter. base.InstantiateItem returns the page that is actually in use, whether it is restored or new, and I assign it to the matching activity field by type. Doing this in InstantiateItem and not in GetItem covers both paths. In the fragments, OnCreateView takes the activity from Activity when nothing is set. For ParamFragment, that means moving the constructor body into an Init method so the defaults load the same way on both paths. A test should recreate the activity and check that both fields point at the fragments being displayed and that the ParamFragment's selections start from the stored defaults.